When a locomotive's import/export reply has an empty image group, `int.Parse` is called on an empty string and throws. This aborts construction. Such replies should fall back to the default image index of 3, the same as replies that don't match at all.

Right now, once the import/export regex matches, the code parses `importExport.Groups[4].Value` into `imageIndexOriginal` without any check. The existing comment already admits that group 4 is optional and that `int.Parse` throws inside the constructor when it is empty. So a valid reply that simply has no image value breaks object creation. The intended behaviour for a non-matching reply is to keep the default of 3. An empty group should behave the same way.

I'll guard on the group's value length being greater than zero and parse only in that case. I prefer this to swallowing exceptions or switching to `TryParse`, because it states exactly which case is allowed. A genuinely malformed non-empty value still throws rather than being hidden. The related Esu locodesc check gets the same treatment: it needs more than two elements before reading index 2.

Tests should cover three cases: an empty group 4 yields index 3 with no exception, a numeric group 4 is parsed, and a non-matching reply still yields 3.